The group-address edit dialog no longer builds against the shared KNX definitions it relies on. The object-type enum now uses the names undefined, Schalter, Dimmer, Wert and Master. The group-address split and merge helpers now hand their results back as output parameters, not by reference. Other KNX forms and the compiler already use these names. This dialog should do the same, so that the project compiles again. Its behaviour must not change: the same four type choices in the same order, a manually referenced type that is never overwritten, and addresses that split and merge as before.

The dialog has three constructors, for a main group, a middle group and a subgroup. Each one first sets m_DMXrefKNXType to the "no type" value. It then splits the group's Value into m_vMain, m_vMiddle and m_vSub through GroupAddrs.SplitSubgroupValue, using the three-level or two-level overload depending on bo3stufig. The middle-group constructor always uses the three-level split. The subgroup constructor fills comboBoxTyp with four DMXGroupType items, selects one from _SubGroup.Type, and shows the manually referenced type under index 3. Three click handlers rebuild uiAddr with MergeSubgroupValue and write a type back from SelectedIndex. For an existing subgroup they skip that write when the current type is the manual reference.

All of this is written against enum names Unassigned, Switch, Value and ManuellRef, and against ref parameters on the split and merge helpers. The shared KNXObjectType now offers undefined, Schalter, Dimmer, Wert and Master. The drag-and-drop check, the object edit form and the compiler's type-flag switch have already moved to those names. This file is the one still using the old names, and it probably fails to compile for that reason and because of the ref-versus-out mismatch.

I could try to bridge the gap with aliases or a small mapping layer, but that would leave two vocabularies for the same concept. Renaming at each use site keeps the one shared enum. The mapping I need is Unassigned to undefined, Switch to Schalter, Value to Wert, and ManuellRef to Master. Dimmer stays as it is. Master takes the manual-reference role in every place: the guard in GetEnableComboBoxTyp, the "keep the type" checks in both subgroup click handlers, and the constructor case that displays it at index 3. For the helpers, I change each ref to out. This means uiAddr no longer has to be initialised before the merge, and it means the helper always assigns the results. Passing fields as out arguments is fine.

One edge case needs care. The two-level split passes only m_vMain and m_vSub, so m_vMiddle keeps whatever value it already had. The existing comment relies on that value being its default of 0. With out parameters that still holds, because the two-level call never touches m_vMiddle. The item order in comboBoxTyp must stay undefined, Schalter, Dimmer, Wert, because the click handlers and the constructor switch map SelectedIndex 0 to 3 by position. The handler that creates a fresh _subGrp has no Master guard. That is fine, because a new subgroup cannot already carry one. A Master subgroup opened and saved must come back as Master even though it is displayed as index 3.

Beyond this file, the dialog depends on GroupAddrs really declaring out on both overloads of each helper, and I should confirm that. I also need to check that the DMXGroupType constructor still accepts these enum values. The remaining files that still use the old names, which are not all visible to me here, need the same treatment before the solution builds.

A test should pin down the round trip from type to index and back, for each of the four plain types. It should check that a Master subgroup stays Master after every handler that writes the type, and that the type box is disabled for it. For both the two-level and three-level schemes, splitting a value and merging it again must give back the same uiAddr. Otherwise a dialog that is opened and closed without edits would report a change.